Several spots in the TCP write paths allocate a four-byte array and then immediately replace it with the result of BitConverter.GetBytes, so the first allocation is wasted. This is noise that makes the byte-order handling harder to read. The same code should stay, minus the dead store.

In both TCP branches, first the value path and then the one that rebuilds sonuc from temp[0] shifted left 16 and OR'd with temp[1], the code declares buffer as a new byte[4]. It then overwrites it at once with BitConverter.GetBytes. The first array is never read, so it is a dead allocation. I'll initialize buffer directly from GetBytes. GetBytes on a uint already returns four bytes, so the length the later code relies on stays the same. Array.Reverse still runs on the result, so the big-endian ordering the comment describes, where 0x00010002 goes out as 00 01 00 02, does not change.

This is a behaviour-neutral cleanup, part of tidying redundant casts and temporaries elsewhere. The only thing worth pinning in a test is the byte sequence handed to the TCP write for a known value.